The GIF layout helper is hard to read and maintain. Its decode methods have terse names that say nothing about what they do, and the temp folder field and the bytes-per-pixel counter have vague names. In the rotation helper, the variables called `cos` and `sin` actually hold each other's values, and a width is stored in a variable named like a height. Every reader trips over these and needs comments to explain them. The names should describe what the values really are. The generated GIFs, rotated bitmaps and layout geometry must stay exactly as they are now.

The class builds a combined GIF from several cells. `LayoutTypeDe` picks how many items to read based on the layout code and calls `De` for each cell. `De` splits a GIF source into timed `FramePar` entries, writing each frame as a PNG into the folder held in `temp`, or gives a still picture the span 0..1. The main export loop reads each rendered frame into a byte buffer sized by `cInt32`, which is really the bytes per pixel: 4 for 32-bit ARGB and 3 for 24-bit RGB. None of these names tells a reader what the thing is. The comments that refer to them, like the one about the "Start = previous total + 1 convention in De and LayoutTypeDe", carry the same opaque names.

The worst case is `Rotate`. It converts the angle into `angleHudu` (the meaning of that name is unclear), then stores |sin| in a variable called `cos` and |cos| in one called `sin`. A comment warns that the names are swapped. The bounding box comes out as |cos|·w + |sin|·h by |cos|·h + |sin|·w, which is correct, but only if you read the warning. Further down, a layout drawing routine computes `h1` as `imgw - border * 2f` and uses it as the width of the top rectangle. It also needs a comment to explain that it is really a width.

I'm fixing the names rather than adding more comments. Those comments exist only to make up for bad names, and they go stale easily. In `Rotate` I'll compute `radians`, put |sin| in `sin` and |cos| in `cos`, and write the size as `cos * origWidth + sin * origHeight` and `cos * origHeight + sin * origWidth`. Expanded, that is the same arithmetic as before, so the apology comment can go. In the layout routine, `h1` becomes `fullWidth` with the same expression, and its explanatory comment goes too. The decode methods become names that say they decode a whole layout and a single cell. `temp` becomes `tempDir`, and `cInt32` becomes `bytesPerPixel`. I'm leaving `saveFrameImge`, `w`, `h2` and the other names alone for now to keep the change focused.

Behaviour has to stay identical. The buffer size is still width × height × bytes per pixel, including the existing case where the pixel format is neither of the two handled and the value stays 0. Temp paths are still combined from the same directory. The rotation bounds must give the same integers after the `(int)` cast, and since the products and sums are the same in the same order, they should. The constructor parameter `temp` becomes `tempDir`. That is part of the public signature, so any caller passing it as a named argument would break. I still need to check the callers, though they probably pass it by position.

Beyond the code itself, every comment that mentions the old method names has to follow. That includes the timeline comment in `GetFrameByDelay`, the Start-convention comments in the layout decoder, and the still-picture comment in the cell decoder. Otherwise the docs will point at methods that no longer exist.

A test should pin down that `Rotate` returns the same dimensions as before for angles such as 0, 90, 45 and 180 on a non-square image. At 90 degrees, width and height should swap, and at 0 they should be unchanged. An end-to-end run on a known layout, for example a two-cell "00" with a GIF and a still, should produce a GIF byte-identical to the previous output. The top cell in the layout routine should keep its width of `imgw - 2·border`.